When popping several pages with reloadPreviousPage set, the page that gets reloaded is the one just below the top rather than the page actually left visible after the pop. The page the user lands on should be the one reloaded, so it shows fresh content.

Today the reload path always indexes NavigationStack at Count - 2, the page directly beneath the current top. That is only right when count is one. When count is larger, the reloaded page is one that is about to be popped as well, and the page that ends up shown keeps its stale content. The fix is to index from the top by the number of pages popped: Count - 1 - count. I clamp count between 1 and Count - 1. The lower bound keeps the old single-pop behaviour when count is zero or negative. The upper bound matches the idea that the root is kept, so the index never goes below zero. The code still assumes the target is a RockPage and that at least two pages are on the stack. Otherwise the cast or the Math.Clamp call throws, and the comment should say so.

The same Count - 2 pattern sits in the other shells' pop-with-reload paths, including TabbedShell's per-tab navigation page. They should get the identical index so all shells agree. The reload stays unawaited, as before. A test should push three or four RockPages, pop two with reload, and check that the page left on top, not the one popped past, had ReloadPage invoked. It should also cover a count larger than the stack, which should reload the root.